The licence client always talks to one fixed licence service address, and nothing can change that. This blocks running the client against another server, such as a test or staging instance, without editing the code and rebuilding. I want the API address to be settable per run through the `MCP_IGRAPH_LICENSE_API` environment variable. When the variable is unset or empty, behaviour must stay exactly as it is today. A trailing slash in the value should not break any request. Every licence call must use the chosen address, not only some of them.

Right now `KeygenClient` builds its main `RestClient` in the constructor from a hard-coded base of the public Keygen v1 API plus `/accounts/{_accountSlug}`. The account, product and policy come from `keygenConfig`, but the host does not. That same literal base appears again in five other places. Device activation, listing a licence's machines, the heartbeat, the lookup by fingerprint and machine deactivation each create their own short-lived `RestClient` from it, with a trailing slash after the account slug. Because of that, changing the host means editing six string literals, and a run can never override it.

I'm putting the address next to the other licence settings in `KeygenConfig` as `ApiUrl`. It is read from `MCP_IGRAPH_LICENSE_API`, and the current public address is the default. `KeygenClient` copies it into a new `_apiUrl` field in the constructor, the same way it copies `_accountSlug`, `_productId` and `_policyId`. All six clients then build their base as `{_apiUrl}/accounts/{_accountSlug}`. The per-method clients keep their trailing slash and the main client stays without one, so the relative request paths resolve as they do today. The code also invites a bigger cleanup: folding the per-method clients into `_client`, since they differ only in that slash and a missing Content-Type header on some. I'm leaving that alone, because swapping the host should not also change how each request is built.

The edge cases are in the value itself. An empty variable has to count as unset, or the base would become a bare `/accounts/...` path. A value ending in `/` would produce a double slash before `accounts`, so the config trims trailing slashes once and the client can assume a clean root. The value must include the version segment, because the default does and the client appends nothing after the root except `/accounts/...`. I don't validate the scheme or shape of the value here. A bad value will surface as a request failure that the existing handlers log.

Other parts of the project may also hold the old address, for example documentation or a second client. They still need a look. Whatever constructs `KeygenConfig` probably needs no change, since the property reads the environment itself. Tests should pin several things. With the variable unset or empty, the resulting base URLs equal the current ones. A value with one or more trailing slashes yields no double slash. A custom value is used by the main client and by all five per-method clients alike.